When the DotVVM compiler reads a project's configuration in Visual Studio, the user sees nothing while the job is running. If it fails, the exception only goes to the log. The user should see progress for this background job, and a failure should be reported in the IDE the way other compiler problems are. That way a broken configuration read is visible and not silently swallowed.

Today the config JSON provider checks `compilerManager.CanHandleProject`, starts `compilerManager.GetConfigurationAsync(project)` and hands the task to `NotifyTaskComplete`. It never tells the `BackgroundJobNotificationService` that work is under way, even though it already holds that service as `notifier`. When awaiting the task throws, the catch block only calls `logger.LogException(ex)`. So a failed configuration read leaves the user with no clue beyond a log entry. The example host's build job waits for either the refreshed configuration or an info bar whose text matches `ErrorReportingService.DotvvmCompilerException.Message`. That wait only ends early if the failure actually reaches the error reporting service.

I'll register the task with `notifier.CreateNotification`, titled "DotVVM Compiler", with a message naming `project.Name`, before calling `NotifyTaskComplete`. Probably that is the same pattern other compiler jobs use. For failures I'll inject `ErrorReportingService` through the MEF importing constructor and call `ReportError` with `DotvvmCompilerException`, the exception's type name and its message. I keep the logger call so the full stack still lands in the log. The notifier presumably ends the notification when the task finishes, but I still need to check that it does so for faulted tasks too. Other MEF consumers and tests that build this provider by hand need the extra constructor argument. A test should check two things: a failing configuration read produces the compiler-error info bar, and a successful one still raises the configuration-changed refresh.